A bar widget with default settings colours its bars wrongly, because the high and low limits do not start at sensible values. Also, the origin line disappears when the origin sits at the end of the scale. Both should draw correctly so users see the right colours and always see the origin.

In SingleBar, HighLimit and LowLimit are field initializers that copy Max and Min. Their value depends on when Max and Min are set relative to these fields. If Max and Min come later or change after construction, the limits probably start at 0 or at stale values, and a plain bar picks the wrong pen. I want fixed defaults of 100 and 0, matching the usual scale. The alternative is to tie the limits to Max and Min at draw time, but that would override limits a user set on purpose.

The origin line is drawn at fromPos. When the origin lies at the bottom or right edge of the scale, fromPos can land on area.Bottom or area.Right, just outside what is visible. I will clamp it with Math.Min to the last pixel inside, area.Bottom - 1 or area.Right - 1, for each orientation. Tests should check the fill length against the value on screen, and that the middle pen is used with default limits.